The tests are gaining a shared database setup that connects once and fills FK01's global connection, company, staff and terminal values. The test for refusing fewer than four arguments also runs FK01's start-up and may disturb those values. It must leave them intact and not run alongside database tests.

Today Initialize_RefusesFewerThanFourArguments calls FK01.FK01_Initialize(True, strMsg) and checks for -255 and the "start from the main menu" message. It does nothing to restore state afterwards. That was harmless while no test relied on FK01's globals. Now DbFixture sets gstrTanmatu and gstrTanmatuName, connects through FK01_Initialize(False), sets gstrKaiCd to "0001" and gstrInpMan to "9999", and reads the operating settings. The database tests rely on FK01.gcnnMain and those values. The refusing path probably resets or overwrites some of them before it returns -255. I still need to check exactly which ones.

So the class joins the "db" collection and takes the fixture in its constructor. That keeps it from running in parallel with the database tests and makes sure the fixture exists first. I could re-run the whole fixture after this test, but that would reconnect for nothing. Instead I save gcnnMain before the call and, in a Finally, put it back along with the same company, staff and terminal values the fixture sets. This way a failed assertion cannot leave the later database tests broken. The assertions themselves stay the same.